The scene tests build objects with their own helpers in the test base class, duplicating what the example's shared scene-building code already does. The event test should build its button, listener and target with the example's parts, so tests and demo construct scenes the same way.

Right now the base test class has its own Make (name, position, parent and an active flag), Add<T> and Box helpers. The button-to-listener test uses Add<PlinthButton> and creates the "Switch" object inactive. It then attaches ActivationListener and ToggleActiveOnActivate, sets listeningTag and gameobjectToToggle, and only then calls SetActive(true). I am moving these helpers out of the base class and importing the example's DemoScene statically. The test then gets the button with Make("Button").AddComponent<PlinthButton>() instead of a test-only Add<T>.

The risk is the inactive-then-activate step. If "Switch" is created active, AddComponent runs the listener's enable logic before listeningTag is assigned. I still need to check that ActivationListener picks up its tag in Start, or reads it late. If it does, the Host.Frame() before Interact covers it and I can build the object active and drop the SetActive call. The test should still pin down that Interact with the "lamp" tag reaches the listener and toggles the lamp target.